The interop wrappers decide how to unwrap a struct argument by comparing `VariantArg.Kind` to the bare literal 1. That hides the meaning of the check: the reader has to know, or trust a comment, that 1 means "boxed SiApiStruct". The wanted outcome is the same marshalling behaviour, with that check readable and consistent across every generated wrapper, so a later change to the kind codes can't silently miss one of them.

In the JsonContent wrapper, `Equals` reads one `VariantArg` pointer and `AreEqualByContent` reads two. When `Kind == 1` they cast the GCHandle target to `SiApiStruct<JsonContent>` and take `.Value`. For any other kind they cast the target straight to `JsonContent`, so an unrelated type throws and is reported. The literal 1 is the only thing that ties this check to the variant encoding. The same pattern appears in the ValueLocation, ThreeDSFace, CmykColor, Rectangle-loader and WriteContext wrappers. I want one named value, `VariantKind.SiApiStruct`, used everywhere in place of 1.

I'm comparing against a named kind rather than adding a shared helper that unwraps the argument. That keeps the expression shape the wrappers already use, so the edit is mechanical and the behaviour plainly doesn't change. It only works if `VariantKind.SiApiStruct` equals 1 and compares cleanly with the `Kind` field's type. Whether `Kind` is an int or the enum itself still needs a look; a plain int would need a cast or an int constant. The comments that still say "Kind 1" should be reworded to match. A test should pass a boxed SiApiStruct and a bare struct handle through `Equals` and `AreEqualByContent` and check the results are unchanged, including the reported cast failure for an unrelated handle.